The data layer no longer builds against the current attachment-type enum and the way callers now use it. The category check that looks for answers without image evidence still refers to attachment types by old names, so it fails to compile. Callers also want to pass non-conformity states to the count method inline, or pass none at all, without building an array first. The data layer should compile cleanly again, and the image-evidence check should match what is really stored for photos and file-system documents.

The query that decides whether a category has answers lacking image evidence builds its NOT EXISTS subquery from EnumTipoAllegato names: audio and photo attachments by type, plus documents whose PathAllegato ends in .jpg, .jpeg, .bmp, .gif or .png. It uses Foto and Documento. Elsewhere in the project the code uses Photo and FileSystem, and FileSystem is the type that gets the image-extension resize treatment, so I take those to be the current members. Because each name is put into the SQL through ToString(), the member name is also the string compared against TipoAllegato. Switching to Photo and FileSystem fixes the build and makes the comparison match the values the attachment code writes. The extension list and the rest of the statement stay as they are.

ContaNcAsync takes an int[] of states to leave out, and its doc comment says an empty array counts every active detail. I make that parameter params. That way ContaNcAsync(idAudit, guid, 3) and ContaNcAsync(idAudit, guid) both work. The second call gets an empty array, which the comment says should count every active detail. The existing body is left alone. The same call-site style is being used for SaveFileFromFilesystem and for the optional detail guids elsewhere, so this keeps the data API consistent. The using for AuditManager.Shared.Services is no longer needed here, so it goes.

Other call sites that still use the old enum names, such as RollPitch, Map, Sign and SignComplete, also need updating. Some of those are handled in the helpers and views, but the rest of the project still needs a check. A test should pin two things. First, a category whose answers have only a Photo attachment, or a FileSystem attachment with a .png path, is not reported as missing evidence. Second, ContaNcAsync called with no states returns the same count as when it is called with an explicit empty array.